The code calls the audio configuration resource "BROBX" everywhere: the field, the load and save methods, the nested entry type, and the comments. The format is called PROPX, so the code should use that name throughout. A mismatched name confuses anyone reading or extending the tool.

This file holds the voice-type setup comment and ResetResources. ResetResources saves pending edits through SaveBROBXtoPackage and then sets the brobx field to null, so that the next LoadBROBX does not save against the emptied grid. The same name appears across the form's partial files. It shows up in the load handlers for the sound-event combo box, the property grid code (including BROBX.ConfigurationEntry), and the package writer that adds the 0xFD04E3BE resource and the name map. This is a straight rename to PROPX with no change in behaviour. I keep the save-then-null order in ResetResources and keep every comment's meaning.

Because the field, the methods and the class name all change together, I have to update every reference in the project. That covers the class definition itself and any files I haven't opened, or the build breaks. I also need to search the comments and any user-visible strings for leftover "BROBX". Nothing about behaviour should change. The real check is that the project compiles and that loading, editing and saving an entry still produce the same package contents as before.